The exit prompt crashes in two situations. If Theme.xml exists but has no Color element, the exit screen throws a FormatException when it sets the caption colour, because the hidden colour labels still hold their placeholder text. When the exit background work finishes, an error from the worker is ignored and processing continues as if it had succeeded. It also fails if BelraTro.xml is missing. I want the exit prompt to fall back to a usable colour, to report worker errors and return the user to the Yes/No prompt, and to tolerate a missing BelraTro.xml.

When the exit form loads and Theme.xml exists, it builds Exit_Text.ForeColor with Color.FromArgb from Convert.ToInt16 of the text in Form_Color_Red, Form_Color_Green and Form_Color_Blue. These labels are invisible, and the designer gives them the texts "Red", "Green" and "Blue". If Theme.xml has no Color element, nothing overwrites them, and Convert.ToInt16("Red") throws a FormatException. The comment above that call already names this. The simplest fix is to make the designer defaults numeric. I set each label's Text to "0" so the conversion succeeds and the caption falls back to black. I prefer this to wrapping the call in a try/catch because the labels only exist to carry numbers. A numeric default keeps the load code unchanged and makes the fallback colour explicit. I update the comment to match: the default is now "0", and non-numeric theme values and values outside 0–255 still throw as before.

In bGW_Exit_RunWorkerCompleted, the handler never checks e.Error. It goes straight on to load BelraTro.xml and clear values on the Open elements. If the worker failed, that cleanup runs on a half-finished state and the user gets no feedback. I return early when e.Error is not null. Before returning, I show the message, reset Updates_Download_Progress to 0 and hide it, and make Exit_Text, Exit_Yes and Exit_No visible again. The user is then back at the question and can retry or cancel. I assume the worker's start path hides those controls and shows the progress bar, so the restore mirrors that. That start code still needs a look to confirm it.

The same handler calls xml_File_Reader.Load("BelraTro.xml") with no check, so a missing file throws FileNotFoundException. I guard the load with File.Exists. If the file is absent, the XmlDocument stays empty and GetElementsByTagName("Open") returns an empty list, so the loop does nothing. The loop saves the file after each change, so with no iterations nothing is written. Whatever code follows the loop in this handler probably runs as usual, but I should read it to make sure it does not assume a loaded document.

Tests should cover three cases. First, a Theme.xml without a Color element, which should open the exit form without an exception and with a black caption. Second, a worker that throws, which should show a message box and leave the Yes/No prompt visible with the progress bar hidden and at 0. Third, a completed worker with no BelraTro.xml present, which should not throw. A Theme.xml with real colour values should still produce the same caption colour as today.